The Lua setters for the C2006_GC_QUALIFYING_INFO message write the incoming value straight into the message member through an out argument. That only works while those members are plain fields. If the protocol classes expose them as properties, the binding will not build. It also means a failed conversion may leave a member half-written. The setters should work whether the member is a field or a property, and the member should change only after the Lua value has converted. The result should match the sibling bindings for the other protocol messages.

Every set_ method in this binding does the same thing. It gets the instance with checkSelf, calls checkType(l,2,out self.member), and returns 0. That covers status, score, rank, maxRankId, the three wood and cwtb timers, nextCwNum, curConWinNum, goldReset, cbResetTime, and the array members woodList, cwtbList, goldList and cbResetList. Passing self.member as an out argument only compiles when the member is a field of a class. C# will not pass a property as out or ref. So the whole file is tied to the message members staying bare fields.

The other bindings show where this is going. The new C2054 and C2058 bindings, and the reworked C2050 ones, declare a local of the member's type, call checkType into that local, and then assign it to the member. Using the same shape here keeps the setters working if these protocol classes move to properties, which is probably happening or about to. It also keeps this file consistent with its siblings. The other option is to keep `out self.x` and promise the members stay fields. That would leave this one binding as the odd one out and tie it to a detail of the protocol class for no benefit.

There is a behaviour point as well. The C2050 comment says that if the Lua value cannot convert, checkType fails and the field is left unchanged. With an out argument aimed straight at the member, that is not guaranteed. checkType could write the member before it throws, and the catch block reports the error to Lua through luaL_error. Converting into a local first and assigning only after checkType returns makes the member change all-or-nothing. The return value stays 0, and the catch block and error reporting stay as they are.

The local's type has to match each member exactly, because checkType resolves by overload. I need System.Int16 for status and System.Int32 for score, rank, maxRankId, nextCwNum and curConWinNum. The four time members (woodCDTime, woodResetTime, cwtbResetTime, cbResetTime) need System.Int64, and goldReset needs System.String. The arrays need listWood[], listCwtb[], listGold[] and listCbReset[]. Getting one of these wrong would either pick a different conversion or fail to compile, so I'll check each against the message class. The existing woodList comment still applies and stays above its setter: assigning the array replaces the whole reference and does not merge element-wise edits made from Lua. Nothing in the getters needs to change, since pushValue only reads.

The other hand-written bindings that still pass a member as out probably need the same treatment, and that should be checked project-wide. The generator template that produces these files should use the same shape, so regenerated bindings don't go back to the old pattern. The new C2054 and C2058 files suggest it already does, but that needs a look.

For tests, I'd set each member from Lua with a valid value and read it back through the getter to confirm the round trip for every type: Int16, Int32, Int64, string, and each array. I'd also pass a value that cannot convert, such as a table for score or a string for woodCDTime. The test should pin that the setter raises a Lua error and that the member still holds its earlier value. For the arrays, assigning a new array should replace the old reference entirely.